Two bugs in the lion hunt. While the scene is paused, a lion in its charging state keeps turning and moving toward the player. Its roar also ignores the sound on/off button on the main menu. A paused hunt should freeze the lion, and turning sound off in the menu should silence the roar.

In `loin.Update`, the `dead == true` branch calls `transform.LookAt(Target)` and aims 22 units past the target on z. Nothing checks `gui_script.stopescene` first, so a pause does not stop the lion. The roar code further down already checks `!gui_script.stopescene`. The charging branch needs that same check in its condition, so both paths respect the pause. The roar plays at most once per second through `adelay`, but it is gated on `main_menu.soundbool`. That flag does not seem to follow the toggle the player actually presses, which lives in `live_manue.IsSound`.

`IsSound` is an instance field, and the menu object probably does not exist once a level loads. Looking it up from `loin` is therefore not an option. Instead I make `IsSound` static and non-serialized in `live_manue`, and I update its comment there. Then `loin` can compare against it directly. The value is still not saved, so a fresh run starts with sound on. A test should turn sound off in the menu, enter a level, and check that the player's audio never reports playing. It should also pause the hunt, wait, and confirm the lion's position has not changed.